When a tab is opened from a brain route in a window that has a pending tab transfer, the tab is activated before the transferred state is applied. Its slot then opens at the route's default thought instead of the transferred one. The activated tab should open directly at the transferred thought.

In ElectronWindowTabManager, creating a tab from a route passes activateTab straight into CreateTabAsync or CreateTabFromInfoAsync. Only after that does it call CopyTransferableStateFrom with the pendingTabState. So when activation happens at creation, the slot's pending route is built from the route's thought, and the copied thought arrives too late to matter. I'll activate at creation only when there is no pending state. When pendingTabState exists, I'll copy its state first and then call ActivateTabAsync if activateTab was requested. Copying the state before creation isn't practical, because the tab object doesn't exist yet. The no-transfer path stays as it is.

The test will set a pending TabState with a fresh thought for the window and create a tab from "/brain/{id}" with activateTab true. It should assert two things. First, the tab is the active one. Second, the slot's PendingRoute is "/brain/{id}/{thought}", which proves activation still happens and uses the transferred thought.